The grid control has four problems. In numeric cells, users whose culture uses '.' as the decimal separator cannot type a decimal point at all. Checking whether a row is selected throws when the unbound select check cell has no value yet. Saving a style under a name that already exists fails instead of updating it. Importing a style records the source file's path rather than the style's own file name, so the entry points at the wrong place. I want decimals enterable, unset selections treated as unchecked, saves to overwrite, and imports registered correctly.

The KeyPress handler for decimal or TreatAsNumeric cells blanks out letters, a second ',', a '-' when the cell already has text, and the ranges 32–43, 46–47 and 58–255. Since '.' is 46, it is always dropped. That is fine where ',' is the separator, but under a culture whose separator is '.' nothing lets a decimal through. I plan to keep the 46–47 rule but exempt the key when it equals the first character of NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator and the cell text has no '.' yet. This mirrors how a second ',' is already refused. The check runs after the existing '.' replacement higher up, so a replaced key is judged by its final value. '/' (47) stays blocked unless it happens to be the separator. A test should type '.' once and then again in a '.'-separator culture, expecting the first to stay and the second to be dropped, and should confirm that a ','-separator culture still rejects '.'.

The row-selection helper casts row.Cells[SelectColumnKey].Value straight to bool. The unbound check cell starts with no value, so the cast throws. Testing the value with "is bool" before reading it makes an unset cell count as unchecked, which is what a user sees on screen. A plain null check would not cover a value of some other type, so the type test is the better guard.

Saving a style calls styles.Styles.Add(estilo, filename), and Dictionary.Add throws on a duplicate key. The user is saving the current layout under that name, so the natural result is to replace the entry through the indexer. GrabarEstilo, SaveStyles and UpdateStylesList then run exactly as they do for a new name. A test should save the same name twice and expect one entry and no exception.

On import, the file is copied from item.Path to filename, but the dictionary entry stores item.Path. That is the external source, not the style's own file. Every other entry holds a style file name, so the import should store item.StyleFileName. I still need to check that StyleFileName matches the name GetStyleFileName would produce for item.Name, so that later loads resolve to the copied file. A test should import a style and then load it after the source file is removed.